When the combo box shows its loading panel, the client data ignores the defaults. An unset loading text comes out as an empty string instead of "Loading....", and the same happens to an unset image or CSS class. The loading panel should get the same defaulted values the public properties report.

Right now GetLoadingJson builds its object literal from the raw fields m_loadingImage, m_loadingPanelCssClass and m_loadingText. Only the height and width go through the LoadingImageHeight and LoadingImageWidth getters, which is why those two default to 16. So when nobody has set a value, the null field is formatted as an empty string and the getter's default never reaches the client. The fix is to read every value through its getter: LoadingImage, LoadingPanelCssClass and LoadingText, alongside the two size getters that already work this way. I don't want to copy the defaults into this method, because they should live in one place.

Escaping is a separate problem. A quote in any of these values still ends the JS literal. That stays out of scope here, and I'll update the comment to say so.

A test should run the ComboBox JSON in a JS engine and check that an unset text evaluates to "Loading...." and imageHeight to 16.